The table code (InsertRow, InsertColumn and the two later row/column operations) has to keep repainting the changed area on screen. With the view's coordinate-conversion methods being reworked across the project, the repaint calls here must go on to redraw the right page rectangle.

After InsertRow and InsertColumn, the table relayouts its cells. It maps BoundingRect to page space with theView.World2PageRect, inflates the result by 10 on each side and calls theView.Invalidate. The two later operations invalidate a saved oldRectangle after LayoutTableCell. Elsewhere the view's World2PagePointF is changing from returning a point to converting a PointF array passed by ref. The view type is being reshaped, so a plain theView.Invalidate(rect) probably no longer binds to the Control repaint overload. It may be hidden, ambiguous, or not present on theView's declared type.

I am casting theView to Control at each call so the standard Control.Invalidate(Rectangle) runs. That leaves the rectangles, the World2PageRect mapping and the 10-pixel inflate as they are. The cast assumes theView is really a Control at runtime, and that still needs a look. A test should check that after inserting a row or column, or doing the other two operations, the inflated bounding rectangle or oldRectangle gets repainted.